Pages subscribe to events on the shared main pipe in their constructors and never unsubscribe. A new page is created on each visit, so old pages stay referenced by the pipe and keep handling messages. Pages should stop listening once they leave the screen.

In this Hands page constructor, an anonymous lambda goes onto mainPipe.DataReceived. The lambda marshals each message to the page through Helpers.BeginInvoke with an empty body. The pipe is probably the long-lived shared instance, and a fresh page is built on every visit. Each page it has ever had therefore stays reachable from the pipe's invocation list, and every incoming message is dispatched once per stale page. An inline lambda cannot be removed later, so I store it in an EventHandler<PipeEventArgs> local before subscribing. Then I hook the page's Unloaded event to detach that same delegate.

I prefer Unloaded over OnNavigatedFrom. Unloaded fires when the page leaves the visual tree and is available in the constructor next to the subscription. A one-shot flag is not needed, because each instance is built only once. The same pattern goes to every page that subscribes to Connected or DataReceived in its constructor, and some of those files need the System using. A test should navigate away and back, then check that the pipe's handler count does not grow.